On the stall window's favourites tab, tapping the page number opens a numeric keypad whose upper limit is taken from the last search's total results, not from the number of favourites. Entering a page then runs the search paging logic, not favourites paging. Players can't jump reliably between favourite pages. The keypad limit and the jump should both follow the favourites list while that tab is open.

Today OnClickPageNum always computes nMax from StallData.UserLookData_Public.m_AllCount divided by GoodsCount_PerPage. The existing comment even notes that it uses search counts on the favourites tab. OnAfterClickPageNum then always works from STALLDATAPUBLIC.READ_PAGE, the "big page" of search results. When m_CurIndex is the favourites tab, both steps are wrong: the limit can be too high or too low, and the jump goes through search paging. I'll branch on m_CurIndex == STALLDATAPUBLIC.VALID_FAVOINT. For the limit I'll use StallData.UserFavoriteData.ValidSize() over GoodsCount_PerPage, rounded up. In the callback I'll call FillGoods(true, nInputPage) and return early, since favourites are held locally and probably need no big-page request.

One edge case: with zero favourites nMax is 0 while nMin is PAGE_CUR, so the keypad's behaviour there still needs a look. The comment has to be updated too. A test should check that the favourites tab caps the keypad at ceil(favourites / page size), that a chosen page fills from favourites, and that the search tab's behaviour stays as it is.